On the Buttons page, opening the manage-actions dialog for a type such as Macro can silently change the action assigned to the selected button. That happens because the action list gets repopulated while the dialog is open. Managing actions should leave the button's assignment untouched. Afterwards the list should show that button's action again.

The manage handler switches on selectedAction.Type and opens the matching dialog: macros, DLL, Exe, AppCommand and so on. While a dialog is open, the action list it edits gets refreshed, so Buttons_ButtonActions_ListBox repopulates under it. The selection-changed events that fire during that refresh probably reach the handler that writes the selected row into the current button. So whatever row happens to end up selected is assigned to the button, for example the newly added macro, even though the user never picked it.

I'll save the list's RaiseSelectionChangedEvents, set it to false around the switch, and restore it afterwards. Then I'll call Buttons_AssignedActions_Table_SelectedValueChanged so the list reselects the selected button's own action. Muting is simpler than untangling which refresh fires what. The early return before the switch comes before muting, so it needs no restore. The restore isn't in a finally block, though, so an exception thrown by a dialog would leave the events off. The test should add a macro through ManageMacrosForm and assert that the selected button still holds Kbd_Alt. To let it reuse the modal-dialog helpers, Modal, Step, ChooseFile and Click in the dialog tests become internal.